Saving an NFS-e configuration should register the external invoice issuer for cities whose NFS-e provider is GISS when a hosted certificate is used. Today the GISS provider check does not compile, so the project does not build and this registration never runs.

After `SaveNfseConfig`, the code decides whether to call `RegisterNFSeIssuer` by comparing `config.City.NFSeProviderType` with `NFSeProviderTypeEnum.GISS`. Nothing declares that enum yet, and the city property is probably stored as a plain int. Even with the enum declared, C# will not compare an int with an enum member without a cast. I plan to declare the enum with `GISS = 1` and cast the member to int in the comparison. I chose 1 rather than 0 so that a city left at the default value never counts as GISS. The real stored number for GISS is not in the code, so I still need to check it against the data.

I could retype `NFSeProviderType` as the enum instead of adding a cast. That change would probably spread into persistence and every other caller, so I am keeping the int. The null-city guard and the `UseHostedCertificate` requirement stay as they are. Tests should show four things. A GISS city with a hosted certificate triggers registration. A city with provider 0 or any other value does not. A null city or a configuration without a hosted certificate skips registration. A null response neither throws nor saves partner credentials.